In sub-mode 2, the aircraft target selection can add the same nearest enemy to the target list several times, once for each aircraft in the room. The closest foe should be added at most once, so that duplicate entries do not skew targeting.

The outer loop walks `Singleton<BattleRoom>.Instance.m_aircrafts` by index. When `GameInfo.subMode` is 2, each pass runs the full nearest-foe search, comparing by squared distance, and then adds `closestOne` to `targets` if one was found. The search does not depend on the loop index in the way it is used here, so every pass finds the same foe. The list therefore ends up holding that foe once per aircraft. The other modes take the first live enemy in list order and are not affected.

The simplest fix is to leave the loop as soon as the sub-mode 2 branch finishes. Checking `targets.Contains` would also work, but it would still repeat the search needlessly. Restructuring the loop would touch the else branch, which I want to leave alone. The break has to come after the add, so that a null result also ends the loop and does not retry. If the aircraft list is empty, nothing runs, just as today. A test should check that sub-mode 2 with several aircraft yields exactly one target, the closest one, and that other modes behave as before. I also need to update the comment so it describes the new behaviour.